Selecting a node that lives inside a shortcut bar reports the wrong element number. The index it gets counts only from the start of that bar, so it collides with the page's earlier entries. It should instead give the node's position in the page-wide numbering, where each bar counts as its children. Anything that looks up the selected element by that number goes to the wrong element.

Today, when GetSelectedPageAndElement finds the selected node under a shortcut bar, it takes the grandparent's tag as the page. It then scans clShortcutBar.Children for the node's tag and returns that raw position as sdwElement. The method's own comment says element numbering flattens a shortcut bar into its children. So a bar's first node reports 0, which is the same number as the page's first element. Any elements or earlier bars before this bar are never counted. That is the bug.

The fix is to walk clPage.Children until I reach clShortcutBar. For each earlier ShortcutBar I add its Children.Count, and for every other element I add one. I then add that offset to the index within the bar. I build the offset by hand, not from the tree node's index, because the tree shows a bar as a single node while the numbering expands it. A bar at the start of the page gets offset zero, so those nodes keep their current numbers. If the selected tag is not found, sdwElement stays -1. The header comment should be updated to describe the new numbering. A test should cover a page with a plain element, then a bar with two children, then a second bar. Selecting the second bar's first child should give 3.